Looking up a DECT base station by device id fails with an exception when no station matches that id. The method's nullable return type promises null for a missing station. Callers need a plain "not found" result that they can handle, not a crash.

GetDectBaseStationById builds a filter request for DeviceType.Dect with int.MaxValue as the limit and the device id as the last argument. It then returns response.Value.Results[0]. When the filter matches nothing, Results is empty and the indexer throws. The method's own doc comment already admits this, and it contradicts the DectBaseStationModel? return type. The simplest fix that matches the signature is Results.FirstOrDefault(). This gives the first match when there is one and null otherwise. It is better than a Count check with an early return because it says the same thing in one call.

FirstOrDefault needs System.Linq in scope, which I still need to confirm in this file. The doc comment should now say that null is returned. I am not changing how a null Results or a null Value is handled, and callers probably need a look to be sure they check for null. A test should assert that an empty result returns null and that a single match returns that station.